The tutorial code carries misleading and misspelled names that make it harder to read and maintain. In the instruction setup loop, the effect info for each entry is held in a variable called "tempinfo", which says nothing about what it is, even though it drives effect type, position, angle, static mode, auto-start and the tap rect. Related tutorial and transition code has similar problems, including spelling slips and a position held in a variable whose name suggests a rectangle. I want these names to read clearly. Behaviour must stay exactly the same: this is cleanup, not a functional change.

In the Instruction loop over effectCount, each pass pulls an EffectInfo from m_info.EffectsList[i] into a local named tempinfo. That local is then used for nearly everything in the loop body: reading EffectPosition into pos, overwriting m_autoStart from IsAutoStart (so the last effect wins, as the comment says), calling effect.Setup with EffectType, choosing between EffectMoveAnimation for a non-static ARROW_INDICATOR and raising the layer to 84 for the correct and wrong indicators, setting the rotation from Angle, and calling SetTapRect for TOUCH_INDICATOR. The name "tempinfo" hides that this value is the current effect's description. The parser builds the same object under the name effectInfo, so I want the loop to use that name too. Readers can then follow one name from parsing through to setup.

I am only renaming a local. A wider restructure would be possible, for example pulling the indicator type checks into a helper or naming the 80 and 84 layer numbers. I am leaving those out on purpose so the cleanup stays a pure rename with no risk to behaviour. The zero-or-negative position check, the last-wins rule for m_autoStart and the layer order all stay as they are. I also need to check that no other local or field in the method is already named effectInfo, so the rename does not shadow or clash with anything. It should not, since the loop is the only place it is declared.

In the same pass I am fixing the other misleading names. In the parser that means TURORIAL_START_BEHAVIOR_AUTO and GetInstructionDetials with its detialsElement parameter, and folding the redundant temporaries in the angle read and GetIntegerValue. In SurvivalTransition, screenRect becomes harryPosition, because the value is a Vector2 position, not a rect. The string "autoStart" itself does not change, so tutorial XML keeps parsing the same way. There is no new behaviour to test. The existing tutorial flow should still place effects, set layers, use the auto-start flag of the last effect and set tap rects exactly as before.